A saved inventory can lack the daily bonus metadata items. Today every caller must remember to create such an item before reading it, or it gets null and fails. Fetching a metadata item should always give a usable one, so these redundant guards can go.

Right now DailyGamePlayedController and the clubs claim-time code call FindOrCreateItem just before GetItem<MetadataItem>. Otherwise an old save without "daily_game_played" or the clubs bonus metadata returns null, and SetTraitValue or the tick read crashes. That guard is easy to forget at new call sites. So I want typed metadata lookup to create the missing item on demand, and then I can drop the FindOrCreateItem calls in both places. The other option is to keep the guard in every caller, which just repeats the same fragile pattern.

For the test, this means GetItem<MetadataItem> will probably no longer return null for a missing item. Asserting absence with it would create the item and break the check. So I switch that assertion to the untyped GetItem, which should still report absence. The comment about the items not being in the catalogue should go too, since it is probably no longer the reason they are missing. The test still has to pin down that the bonus is claimed once and that the next claim time is stored.